In InitialLoad, one local variable named ebCostIncrease is reused to hold three different edit boxes: cost increase, start year and number of years. Readers then think the start-year and years assignments touch the cost-increase field. The variable should have a name that fits all three controls, with behaviour unchanged, so the method reads correctly.

InitialLoad gets the cost item from CompList by BO_CostItem. It fills three edit boxes from pCostItem.CostGroup.Scenario: DefaultCostIncrease, StartYear and ScenarioYears. It uses one EditBox local, first found as "ebCostIncrease" and then reassigned to "ebStartYear" and "ebNumYears". Each write is guarded by a null check. The code works, but the name ebCostIncrease is wrong for two of its three uses. Similar naming fixes in the same namespace, such as ContactRow becoming analysisRow and costCategoryKey becoming order, point to a general clean-up.

I could split it into three well-named locals. A single generic name, editBox, is the smaller change and keeps the reuse pattern the method already has. Only the identifier changes. The control IDs, null guards, values assigned and the final call to base.InitialLoad() all stay the same. No test should need to change. At most, a check that the three boxes still get the scenario's values would confirm that nothing moved.